The web project no longer compiles because one page file in the ASP namespace still imports BRARENEX.Web namespaces that the reorganised models and backend no longer provide. The page should build and render again, relying only on namespaces that still exist.

This page file imports BRARENEX.Web.Infrastructure with its Providers and Repositories sub-namespaces. It also imports Models.Account, Ftp, Packages, Plans, Reseller, Server and System. Data now comes through BackendStore, and models are being regrouped into namespaces such as Models.Plan, Models.Repository, Models.Servers and Models.Roles. The old namespaces are probably empty or gone, so these using directives stop the compile.

I could point each import at its new namespace, for example Plans to Plan or Server to Servers. I could also keep stub namespaces alive. Neither is worth it if the page body never uses those types. The plan is to drop the stale imports and keep Common, Models, Models.Shared, Models.User, Models.Website and System.Web.UI. Before that, I need to check the page body for any type that lived only in a dropped namespace, because such a type would need a fully qualified name. Another page file has the same problem and is being trimmed the same way. The Views configuration's namespace list probably also needs a look. The test is a clean project build, plus the page rendering without a compilation error.